The maze path helper in the tests finds a route for the ball's centre, but the route it returns runs as close to the walls as the free grid allows. A ball steered along it scrapes corners and grazes walls. That makes the maze tests fragile and tells us little about steering through open corridors. I want the helper to keep returning a route from start to goal that avoids the holes and stays farther than the ball's radius from every wall. Where the corridor allows, the route should follow its middle and not cut along the edges.

Right now `MazePath` builds a grid of cells spaced `h` apart over the walls' extent. It marks a cell free when it is more than `radius + 0.01f` from every wall and more than `holeReach` from every hole, and then runs a breadth-first search over four-neighbour moves. Breadth-first search minimises the number of steps and ignores clearance. Among equally short routes it takes whichever it reaches first, and shortest routes round corners hug the inside edge. So the ball's centre ends up barely one radius from the wall at every turn.

I'll change the free/blocked flag to a measure of clearance per cell. Each cell gets the distance to the nearest wall minus the radius, or 0 if it lies within a hole's reach, and a cell is usable when that value is above zero. The search becomes Dijkstra with a `PriorityQueue<int, float>` and a `cost` array. A step still costs `h`, plus a penalty that rises linearly as the target cell's clearance drops below 0.05, reaching 20 times `h` at the edge. Beyond 0.05 of clearance every step costs just `h`, so in open space the route stays short and only near walls does it bend inward. I considered simply tightening the free threshold in the breadth-first version. That would block narrow corridors outright, where a soft cost still lets the route through them when there is no other way. The usable threshold moves slightly, from `radius + 0.01f` to strictly more than `radius`. The weighting, not the threshold, now keeps the route off the walls.

Edge cases are these. With a priority queue a cell can be queued several times, so I skip any popped entry whose stored cost is larger than its current best. The loop ends when the goal is dequeued, since its cost is final by then, or when the queue runs dry. The row-wrap check on left and right neighbours and the bounds checks stay as they are. `came[start] = start` and the `Assert.True(came[goal] >= 0, ...)` failure stay the same. `nearest` now picks the closest cell with positive clearance. The doc comment needs to describe the cheapest path and why it costs steps near walls. `PriorityQueue` needs .NET 6 or later, which the test project probably targets, but that needs a look.

The path reconstruction after the search probably walks `came` back from the goal, and it should work unchanged. To pin this down, the existing maze tests should still find a route. A useful extra check is that, along a corridor wider than the ball, the returned points keep more clearance from the walls than the radius alone, for instance at least the 0.05 margin wherever the corridor offers it.